The CSV reader splits some quoted cells wrongly. A quoted cell that ends with an escaped quote just before its closing quote, such as "The ""Orc King""", is not seen as finished. An empty quoted cell ("") is not seen as finished either. In both cases the cell runs on into the next one, so the row comes back with merged or shifted values. Quoted cells should end where the CSV quoting rules say they end, so that data files load correctly.

IsBreakEndOfColumn decides whether the text between startIndex and stopIndex is a whole cell. For quoted text, it currently treats the cell as closed only when the last character is a quote and the one before it is not. That works for "Sword" and for an open segment like "b. It fails when an escaped pair sits right before the closing quote, as in "King""". The character before the last quote is then a quote, so the cell looks open and the next comma is tried. An empty quoted cell "" fails the same way. The separate guards on input.Count() and stopIndex > 2 only keep the index in range; they do not fix this.

Looking at the previous character alone can never tell these cases apart. The right test is parity. I will count the run of quotes at the end, walking back from stopIndex - 1 but never reaching the opening quote at startIndex. An odd run means a closing quote follows any escaped pairs. An even run, as in "a "", means the cell is still open. The loop bound also does the range-keeping, so the old guards can go. For "", the run is one, which is closed. I will update the doc comment to describe this rule. The test should add a row that has a triple-quote ending, an empty quoted cell, and a value built by ConvertStringToCSVFormat with embedded quotes and a comma. It should check the row count, the full row through GetRow, and that GetColumn now yields "" for that row.